DIY Spool Sheets and Manage Spools >> Rebuild share the same value in `DataMapperCommands`. Asking for DIY Spool Sheets' description can return the other command's text, and the two compare equal. Each command should be distinct and show its own description.

`DataMapperCommands` assigns 6 to both `ManageSpools_Rebuild` and `DIYSpoolSheets`, and the summary comment admits it. Enum members with equal values compare equal, and turning 6 back into a name or description yields only one of them. So a description lookup on `DIYSpoolSheets`, such as the `GetDescription` extension, can return "Manage Spools >> Rebuild", and code that switches or compares on these commands cannot tell them apart. The fix is to give `DIYSpoolSheets` its own value. I'll use 8, one past `SingleHangerPlacement = 7`, rather than the unused 4. A value not already set aside as a gap seems less likely to clash with any meaning 4 carries elsewhere, though I haven't confirmed 4 has none. The summary comment then only needs to note that 4 is unused.

One edge case needs a look. If 6 is stored or sent anywhere, for example in settings or serialized data, old DIY entries will now read back as `ManageSpools_Rebuild`. I should check for raw integer uses of these commands. A test should assert that `DIYSpoolSheets` and `ManageSpools_Rebuild` each return their own description strings.